Several parts of the main window never respond. Language loading, the update check, browser status, progress and popup handling, and page clicks probably never reach their handler routines. The translation input also starts out empty. The window should react to these events, block unwanted popups, and keep browser navigation unavailable while a translation runs.

The event routines on MainForm have no Handles clauses, so they are probably never attached. This covers OnLoadLanguagesDoWork and OnLoadLanguagesCompleted, CheckForUpdate, and the webBrowser and doc handlers. The WithEvents fields carry names that nothing binds to: objTranslator, workerGetLanguagesFromWebService, ListTranslatableFilesWorker and CtoSwBwork. _translationInput is declared without New, so it is Nothing until something assigns it, and reading its members first would probably throw.

I'd rather use declarative Handles than scattered AddHandler calls. WithEvents already detaches handlers when an instance is replaced, as the existing comment says, which keeps wiring and field together. I'll rename the fields to the names the handlers will reference (_backgroundWorker, DocumentTranslator, TranslationBgWorker, AddFilesToKnowledgebaseBackgroundWorker, RefreshProfileBackGroundWorker) and initialise _translationInput with New. Every use of the old names still needs a look, including CancelAsync in the closing path and the MessageBoxDisplayEx calls that become DisplayMessage. A handler that is also attached by AddHandler would fire twice, so I need to check for those. The translation enable/disable routine should also toggle btnback, btnforward, btnHistory, cbxUrl and btnGo. Tests should check that languages load at startup, that popups other than the pricing link are cancelled, and that closing mid-translation cancels the worker.